Several grammar actions in the parser cast the reduced symbol to the wrong type before passing it to the node factory. Examples are casts to IObjectOperand where an object name is expected, and an ALTER VIEW … COMPILE action that passes an option name that does not match the EAlterViewOption value used for that variant. These casts can fail at runtime, or fail to compile, when the grammar produces a plain object name. The wanted result is that the name-list, simple-expression and ALTER VIEW COMPILE actions build their nodes with the types the factory and list methods actually accept, so that these statements parse without cast errors.

Right now the simple-expression action casts its operand to IObjectOperand before calling nf.createSimpleExpression. Cases 923 and 924 do the same when appending to or creating a TObjectNameList. The code's own comment warns that this cast fails at runtime unless the reduced symbol implements IObjectOperand. The list is named TObjectNameList, its method is addObjectName, and the rules reduce object names, so the element here is a TObjectName. The fix is to cast to TObjectName in all three places. That matches what the list and the factory overload expect.

I could widen addObjectName or createSimpleExpression to take the interface instead. I won't, because the same narrowing to TObjectName is happening in the sibling parsers for other dialects. Those replace IExpression, _Expression, TTable and TSQLParameterRef casts with TObjectName in the same kinds of actions. Keeping every dialect on one signature avoids overload ambiguity. Widening in one place would only hide the mismatch.

The ALTER VIEW compile action passes EAlterViewOption.av_compile. All ALTER VIEW variants share one node type and differ only by that option value, so the name has to match the enum member exactly. I'll switch it to EAlterViewOption.compile. I still need to check that the enum really declares compile, and that no other action or consumer still refers to av_compile.

One edge case needs care. If any grammar path reduces something other than a TObjectName into these slots, such as a parameter ref or an expression, the new cast would throw. I should confirm the productions behind cases 923/924 and the simple-expression rule only yield object names. Tests should parse a statement with a comma-separated name list and check that order and count are kept. They should also parse an ALTER VIEW … COMPILE and assert the node carries the compile option with the right start and end tokens.